The buy-side weapon shop and the sell-side weapon sales shop each carry their own copy of the code that moves the cursor around the weapon grid with the D-pad or left stick. The two copies are identical except for the array they act on, so any fix or tweak to menu navigation has to be made twice and can easily drift. Both shops should share one navigation behaviour, and players should notice no change: same bounds, same skipping of empty slots, same single highlighted button.

Right now the sales shop's Update, when IsActive, checks DDown/DUp/DLeft/DRight and the MenuLeftStick directions in turn. For each direction it moves Selection one step if the target stays inside 0..ButtonsX-1 or 0..ButtonsY-1 and the target's Get_Sprite() is not "UNSET". It then calls Deselect on every entry in SaleWeapons and Select on the current one. The buy shop's Update does exactly the same against WeaponButtons. The need is purely duplication.

I'll put a single internal static helper on WeaponShop that takes the selection by ref and the Button[,] grid, and have both Updates call it. Selection is a Point, a struct, so it has to go by ref for the moves to stick. That only works if Selection is a field, not a property, which I expect it is. I could make a shared base class instead, but a static helper is the smallest step and leaves each shop's own fields alone. The helper reads the grid size from GetLength(0) and GetLength(1) rather than from ButtonsX and ButtonsY. That only matches today's bounds if SaleWeapons is allocated as [ButtonsX, ButtonsY], which I still need to confirm. SaleWeapons also has to be passable as Button[,].

Behaviour must stay put. Several directions pressed in one frame still apply in sequence, down, up, left, right. A step onto an "UNSET" neighbour is still refused. Exactly one button ends up selected, even if the current cell is itself unset. The rest of Update, the WeaponBigView.ChangeMe call and the "UNSET" guard after it, stays the same. Once this is done, I should check whether ButtonsX or ButtonsY are still used in the sales shop. A test should pin down the edge bounds, refusal onto "UNSET" cells, and that only the selected button reports selected.